The reconciliation screen for granel analytics still hard-codes Sage company 1001 in three places. These are the side-by-side comparison opened by double-clicking a reconciliation row, the duplicate check before inserting a missing entry, and the "create project in Sage" action. If the analytic load is set up for a different company, these actions look in or write to the wrong company, and nothing warns about it. All three should use the same company as the load itself.

While this code is being touched, some confusingly named locals and handlers in this control should be renamed for readability. Behaviour must not change.

The control builds several tabs for the analytic load: a "required analytics" panel, a "granel usage" panel, and the history tabs for EPIs/Consumibles and Pérdida/Avería. Double-clicking a history row runs `ReconGridClick`. That handler calls `getCotejoApunteSage(1001, …)` to fetch the Sage side of the comparison. The insert path calls `contarApunteSage(1001, …)` to avoid duplicating an entry. The missing-project helper calls `crearProyectoSage(1001, proyecto, proyecto, true)`. The load engine, `CargaAnaliticaMotor`, already exposes the company it works against as `CargaAnaliticaMotor.Empresa`.

The literal 1001 is the cause of the problem. Today it probably matches the engine's company, so nothing breaks visibly. But the rest of the load follows whatever `Empresa` holds. If the two ever differ, the comparison shows the wrong Sage side, the duplicate count returns 0, and the insert goes ahead into a company that may already hold that entry, or the project gets created where the load will never see it. The duplicate check swallows exceptions and treats them as 0, so a wrong company would simply look like "not there yet". I will replace all three literals with `CargaAnaliticaMotor.Empresa`, so the comparison, the guard and the creation use the same source as the load. I could add a separate company field or parameter to this control, but that would create a second source of truth that can drift again. The requirements text, which sends SM/SE to 1003 and the rest to 1001, is a per-analytic rule for the requirement check and is a separate concern. I will leave it alone.

The rest is renaming. The two scope combos, `cboAlL` and `cboAl`, with their labels `lAlR` and `lAl`, are easy to mix up, and each is read by a different closure: `analizar` and the usage refresh. I will rename them `cboAlReq`/`lAlReq` and `cboAlUso`/`lAlUso` and update both `meses[...]` lookups. The fallback to index 4 when nothing is selected stays as it is. The per-iteration copy `num` in the reconciliation loop becomes `vuelta`, and the comment that explains why it is copied names it too. The comment's point, that `i` must not be captured, still holds. `ReconGridClick` becomes `ReconGridDobleClic`, because it is wired to `CellDoubleClick`. Both registrations on `gridHistEAR` and `gridHistPerd` have to change with it. `mapTip` becomes `casarTip` to match the "Casar" buttons it annotates.

In the closed-period helper, `actual` and `apunte` become `mesActual` and `mesApunte`. The name `apunte` reads like the entry label used elsewhere in this file. The comparison `mesApunte <= mesActual - 2` and the Year*12+Month encoding stay as they are.

`Convert.ToString(cbo.Text)` is redundant because `Text` is already a string, so it becomes `cbo.Text`. The displayed destination is unchanged.

For tests, the key check is that the company reaching `getCotejoApunteSage`, `contarApunteSage` and `crearProyectoSage` equals `CargaAnaliticaMotor.Empresa`. A test should set `Empresa` to something other than 1001 and assert that each call receives it. The closed-period rule deserves a small test covering the cases in its comment: in March, January is closed and February is not; in January, November of the previous year is closed and December is not. A smoke test should confirm that double-clicking rows on both history grids still opens the comparison, and that both scope combos still drive their own queries.